When saving category permissions for an item, the response message always reports that the relation already exists whenever the last category handled ends up with a row id. That includes rows created in the same request, so users never see the created-success message even when something new was added. A newly created permission should report creation, and only a pre-existing one should report that the relation already exists.

The loop over category ids looks up an existing UserRoleCategoryPermission with GetCategoriesbyItemIdAndCategoryId. If none is found, it builds a new one, adds it through the repository and sets StatusMessage to CategoryPermissionCreatedSuccessMessage. After that, a separate check runs whenever userRoleCategoryPermission.Id is greater than zero. That check runs for both the reused row and the freshly added one once it has an id. It unconditionally sets StatusMessage to RelationAlreadyExists, which overwrites the created message. The trouble is that the Id > 0 check cannot tell where the row came from. I still want the rest of that block, which builds the object from ItemId and CategoryId, to run for new rows too, so I should not turn it into an else branch.

The simplest fix is a local flag, isCreated, set to true in the creation branch. The overwrite then happens only when the flag is false. The message still reflects only the last category id handled; I am keeping that as it is and noting it in the comment. StatusCode "200" is unchanged. A test should cover three cases. A new item and category pair should give the created message. An existing pair should give RelationAlreadyExists. With several ids, the message should follow whether the last id was new or already there.